In the delivery success retry code, the resubmit counter is held in a local named `try1`. That name is unclear: it reads like "the first try" rather than "how many tries so far". The check that compares against the maximum retry count and the routine that resubmits messages from Not sent to the Outbox should both name this value for what it is. Readers then won't misread the limit check or the logged "Resubmit try" number. Behaviour must not change.

Two methods use a local called `try1`. The first reads the "DeliverySuccessTries" tag, parses it with int.TryParse and returns true once the value is at least Config.MaxRetryCount. The second, resubmitFailedMessage, fills the local through increaseTryCount and puts it into the log line and the delivery history text. In both places the value is a running count of resubmissions. The name `try1` hides that and invites a misreading of the `>=` comparison as something about a first attempt. I'm renaming it to `tryCount` in both methods. That matches what the tag holds and what increaseTryCount produces. I'm not taking the chance to restructure the logic. A missing or unparsable tag still returns false. A MaxRetryCount of 0 still blocks any message that already has a counter, as the comment says. The counter is still raised before the message is removed from Out_Submit_Rejected.

Both locals are method-scoped, so nothing outside these two methods is affected. The out parameter inside increaseTryCount has its own name and needs no change. The log and history strings stay word-for-word the same; only the variable concatenated into them is renamed. Any test here would confirm unchanged behaviour. A tag at or above MaxRetryCount still counts as exhausted, and an empty or non-numeric tag does not. A resubmission still logs "Resubmit try: N" with the incremented value.